The present-courier test taps the present by calling the game method directly, so it skips the typed-command path that player scripts use. The tap should be driven the way a script drives it, so that parsing, object lookup and argument handling get tested too.

Right now the test asserts on the boolean from presents.TapPresent(courier.transform.position). That proves the manager works, but it says nothing about whether a script line like "PresentManager TapPresent x,y,z" finds the object and reaches the method with the right position. I will build that line from the courier's position and send it through run.Type, as the room test is being changed to do. I format it with FormattableString.Invariant so a decimal comma in some culture cannot break the coordinates. I still need to check that the player parses a three-part vector here, since the room case sends only x and y.

Type probably does not return the method's result. So I assert on courier.Tapped instead, which tests the outcome more directly anyway. Type also runs a frame after the call, and the Dropping check comes after that frame. It should still hold, because the reward only appears after "wait 1". The test should pin down three things: the typed tap sets Tapped, the box is in the Dropping state, and RewardGiven follows the wait.